Several UI test fixtures each carry their own copies of two small pieces of setup plumbing: a loop that runs seed INSERT statements and asserts each one succeeded, and a private helper that reads one scalar value from the database. In the D31 fixture these copies drift from the others. Its scalar reader silently returns an empty string when the query fails, and its setup loop reports only the database error text, not the statement that failed. I want D31 to use the same shared setup and lookup behaviour as the other fixtures, so failures are consistent and readable.

Today the one-time setup in D31Tests logs in as "D31" and then walks an inline array of five INSERT statements: a C06_DENKU row guarded by NOT EXISTS, a supplier in M42_SIRSK, an order header in D21_HTU_HD, an item in M52_HIN, and an order line in D22_HTU_BD. Each one goes through gcnnMain.RunSql and is asserted equal to Com01Err.Ok, with only gcnnMain.ErrorMessage as the failure message. The fixture also defines a private shared Val that runs ExecuteAdapter, returns "" if the result is not Ok, and otherwise returns the first cell of the first row.

That Val is the weak spot. A failed or empty lookup becomes an empty string, so a test comparing against it fails with a confusing value mismatch instead of naming the query. If the query finds no rows, the adapter reports Inv rather than Ok, so Val returns "" then as well. The copy in LU10C22Tests already behaves better: it asserts the adapter result is at least Ok and passes the SQL as the message, and it returns "" when there are no rows. Two fixtures with the same helper name and different semantics is the drift I want gone.

LU10C22Tests already seeds its data through a Sql call that takes the statements as separate arguments, and D11FormTests is moving from the same RunSql loop to that call. So I will hand D31's five statements to Sql in the same order with the same text, and drop the local loop. I will also delete D31's private Val so its calls resolve to the shared lookup, which LU10C22Tests is also leaning on now that it drops its own copy. I still need to confirm where that shared Val and Sql live and that both are reachable from D31Tests without qualification. If Sql reports the failing statement the way the D11 loop did, with the error message plus the SQL, that is a small gain over D31's current message.

I prefer this to fixing D31's Val in place. Patching the local copy would still leave two fixtures each with its own variant. A shared base class would also work, but adding a call is less intrusive than changing what every fixture inherits from.

There are edge cases. Only the C06_DENKU insert is idempotent. The M42_SIRSK, D21_HTU_HD, M52_HIN and D22_HTU_BD inserts will fail on a rerun against an unreset database, just as they do today, and the shared Sql must still fail loudly then rather than swallow the error. The D22 line refers to DENKU_CD '210' and item 'H31P', which this fixture does not seed. That was true before as well, and I am leaving the data unchanged. Any D31 assertion that relied on Val giving "" for a failed query will now see an assertion failure instead, which is the intent, but I should look over the D31 call sites to make sure none expects that quiet fallback.

For verification, the D31 fixture should still seed cleanly and its existing tests should pass unchanged, which shows the statement order and content carried over. A deliberately broken statement passed to Sql should produce a failure message that includes the SQL. Val against a query with no rows should return "", while a malformed query should fail an assertion rather than return an empty string.